Closest-point queries on an elliptical arc sometimes reject directions that really lie on the arc. This happens when the arc's start plus axis angle falls outside the range a direction angle comes back in, or when the arc crosses the wrap point. These queries need to find the point on the arc reliably.

The current test builds angle1 from StartAngle plus AxisAngle and angle2 by adding SweepAngle. It takes the direction from CenterPoint to the point with DirectionAngleTo, and accepts it only if it lies between angle1 and angle2 in either order. The two-order test handles a negative sweep. But the values are compared as raw numbers, never brought to a common range. DirectionAngleTo probably returns a value in one fixed interval, while angle1 and angle2 can exceed it or straddle its wrap. A direction that is on the arc, but one full turn away numerically, then fails, and the code falls through to the non-arc branch.

I want a wrap-aware check. MathUtil.AngleInsideRange takes a start and a signed sweep, so I can pass angle1 and SweepAngle directly and drop angle2 from the test. I need to confirm that it handles negative sweeps and full-turn offsets the way the new comment says. Tests should cover an arc crossing the wrap point, a negative sweep, a start angle beyond one turn, and a point just outside the arc's ends.